Crocodile enemies that spawn or make decisions in the same frame behave identically: they all face the same way at start and pick the same action together. Each croc should act independently, so a group of crocs looks varied and not synchronized.

Right now Enemy_CrocMan creates a fresh Random in its constructor to choose Left or Right with rnd.Next(2). It creates another one in the update path when ActionCount hits 1 to choose among three actions with rnd.Next(3). A new Random with no seed is seeded from the clock. Several instances built within the same tick therefore get the same seed and return the same first value. So every croc spawned together faces the same direction, and crocs whose ActionCount reaches 1 in the same frame choose the same action.

I'll make one static Random on the class, shared by all crocs, and draw from it in both places. Successive calls then advance a single sequence, so neighbouring crocs differ. Seeding each instance some other way, for example by instance count, would be clumsier. The game loop is probably single-threaded, so sharing an unsynchronized Random should be fine, though that is worth a check. Another enemy's Update also does new Random() each tick and probably has the same issue, but I'm leaving it alone here. A test should construct several crocs back to back and check that their initial Dir values are not all identical.